The comments on the defeat systems misdescribe the defeat flow. They say an OTHER_EVENT defeat moves straight to Result, and that arena defeats all go to Result. They also call the queued pair's From state something other than the Defeat state being left. Anyone tracing how a loss gets reported is misled. The comments should say what actually happens: the defeat is finalized after the delay, and that is where the loss is reported.

In MainBattleStateDefeatSystem, Process unpauses through the base class. Then, only for an OTHER_EVENT defeat, it adds a BtlMgrStateTransition from BattleState.Result to BattleState.Finalize with a delay of 3. The current comment reads this as "moves straight to Result". It also claims the pair's From and To both differ from the entering Defeat state. Both readings are wrong. Result is the Defeat state being left. After the 3 seconds, the mode's defeat exit system sees the transition to Finalize (the teardown) and reports the loss. That is the point of queuing the pair, so the comment should say so. The ArenaBattleStateDefeatSystem summary has the same mistake. It should say every defeat, whatever the reason, is finalized after 3 seconds. I still need to check that its Process body really queues that pair.

This is comments only, and behaviour stays the same. The abyss defeat UI's comment should say the same: its DEFEAT to DEFEAT_RESULT_START step is the teardown whose defeat exit reports the loss. A test should pin down an arena loss. The finish is sent once and reports a loss, the defeat window opens and is left, and the idle battle comes back fighting.